The nested helper in MainWindow that loads the settings panel is called `ce`, and its window reference is called `abo`. Neither name tells a reader what the code does. Give them descriptive Portuguese names so the panel-loading code reads clearly, with no change in behavior.

The private nested class `ce` is split across partial files of MainWindow. One part holds a back-reference `abo` to the window and the `editaveis` list. The other part holds `NaoEmImpressao`, which asks the window whether an item is printing, and `MarcarMisturado`. That method blanks a combo and records the field in `_misturados` when the editable items have more than one distinct value. `LoadPanel` creates the object and filters the items with it. The names are unclear, so I am renaming the class to `CargaDoPainel` and the field to `janela`. This is a rename only; I am not restructuring the code into lambdas or local functions.

Because the class is partial, every declaration of it has to change together: the field declaration, the construction in `LoadPanel`, and both uses in this file. Otherwise the build breaks or ends up with two separate types. The class is private, so nothing outside MainWindow can depend on the old names, though I should still search for them. No new test is needed. The existing behavior for mixed selections and items being printed should stay exactly as it is.